The RIO order code length of 39 characters is written as a bare literal in many checks across the configuration wizard and the ConPack utilities. These include the length comparisons, the trimming with Substring, and the padding with PadRight. Nothing ties these places together. If the length ever changes, or one check is edited and another is missed, the wizard, the order number parsing and the communication module lookup will disagree about what counts as a full code. The length should be defined once, and every place that checks an order code should use that single definition.

In this file the order code length shows up in several places. One is the `>= 39` check that reads the order code version from character 8. Another is the exact `== 39` check in the reset path, which copies `tDefaultOrderCode[8]` into `OrderCodeVersion` and `ConPackUtilitiesRIO.OrderCodeVersion`. The other two are the offline and online branches that call `ConPackUtilitiesRIO.OrderNumber.Set` and fill the combo boxes. The same number also appears in many other places. These include the order-number parser, where the Position offsets 6 + 3n only hold for a code of that length. They also include `Init_OrderCodeData` with its RIO600 fallback, the validity check on index 9, and the trim-and-pad code on the wizard page.

I will put a single public constant, `ORDER_CODE_LENGTH`, on `ConPackUtilitiesRIO`. That class already holds `OrderNumber` and `OrderCodeVersion` and is referenced from every affected file, so it is the natural owner. The alternative would be a constant in each file or a property on `OrderNumber`, but then the value would be spread out again, or every call site would need an instance. I keep every comparison operator exactly as it is. Some checks use `>=` and others use `==`, and that difference matters: for example, a code longer than 39 characters still gets its version read at line 391 but is not pushed at line 530. Turning this cleanup into a behaviour change would be wrong. The index literals 8 and 9 and the RIO600 default string stay as they are, because they describe positions within the code, not its length.

Behaviour must not change at all. A test should pass codes of length 38, 39 and 40 through the reset, version and Set paths and confirm the same branches run as before. Because the constant replaces 39 in `Substring` and `PadRight`, the trim and pad results must stay the same too. I still need to search the whole project for any remaining literal 39 that refers to the order code.